The subcontract fee bill service still refers to audit-result and operation-log values by names that no longer match the shared auditing and bill-operation enums. The sibling subcontract services are being moved onto those shared names too. Until this service follows, it fails to build. Worse, its save and import paths could check the wrong verification outcome or write misleading entries to the operation log. I want this service to use the shared values so that it keeps behaving as it does today:

- A verification error leaves the bill as a draft and writes no log entry.
- "No audit needed" is reported correctly.
- Draft, audit, posting and import operations are each logged under the right operation type.

Today the save path in this service calls SaveAuditingVerify and checks the outcome against AuditingResult.Exception. If that matches, it returns a "saved as draft, exception on submit" result and writes no log. Otherwise it does the following:

- It logs a draft save as BillOperationType.SaveDraftBill.
- It runs MakerAudit. When that succeeds, it logs BillOperationType.MakerAuditingBill.
- For non-draft bills with LIMIT_AUDIT_BILL_AUTO_PASS on, it posts the bill. It logs SavePassBill only when the posting result is WithOk, and it forces AuditStatu to AuditedPass either way.
- It picks the "单据无需审核" message through AuditingResult.HasVerify.

The import path logs ImportBill, with zero partner ids and a zero amount.

The neighbouring subcontract services are all switching to a common vocabulary. They use AuditingResult.Error for a failed pre-check and AuditingResult.NotSet for the "no audit needed" branch. They also use shared BillOperationType members such as Pass, AuditedPass and AutoPass. The names this file uses probably no longer exist, or never matched, in the shared enums. So the fix is to map each old name onto the shared member that carries the same meaning:

- Exception becomes Error, which is the verification-failure case the comment describes.
- HasVerify becomes NotSet, which is the case where no audit flow applies.
- SaveDraftBill becomes 保存草稿.
- MakerAuditingBill becomes Auditing.
- SavePassBill becomes Pass.
- ImportBill becomes BillImport.

I could add aliases back into the enums instead. But that would keep two names per meaning, and it would diverge from how the sibling services are being fixed. A mapping at each call site keeps the change local and makes every service read the same way.

A few choices need care, because they affect how the log is read. The draft member has an unusual non-ASCII name, 保存草稿. I still need to check that it really is the draft-save member, and that Auditing and BillImport exist with the meaning I assume. The SubcontractMaterial service logs its maker-audit step as AuditedPass, while I am choosing Auditing here. Likewise, the material-back service logs auto-posting as AutoPass, while this file and SubcontractMaterial use Pass. I should confirm which members the operation-log consumers expect before settling on these.

The behaviour must stay exactly as it is; only the names change. The error branch still returns before any log is written. The posting log is still written only on WithOk, with the trailing false argument. The status is still forced to AuditedPass after posting. The message logic still gives "无需审核" precedence, and "审核完成" still needs a non-draft bill with both results successful and IfAudit equal to AuditedPass. The import log keeps its zero ids and Decimal.Zero amount.

Tests should cover each of these:

- A verification result of Error returns the draft/exception message and records no operation.
- A NotSet result produces "单据无需审核".
- A normal non-draft save with auto-pass enabled logs the draft, audit and pass entries in order, and ends with AuditStatu set to AuditedPass.
- A failed posting logs no pass entry but still reports AuditedPass.
- A draft save never triggers posting.
- An import writes a single BillImport entry with zero amount.